The routine that builds the solver load cases for the lateral-torsional buckling model is tied to an instance of the dispatch even though it needs no per-instance state. I want it to be a plain static helper, like the other geometry helpers of the dispatch, so the model-building code is easier to split up and test. The generated analysis model must not change.

Both places where the buckling load cases are produced call `this.GenerateSolverLoadCase2(...)`. Each passes the load case, subcase id, dynamic factor, sorted members, the `beamPositionAt` map, the LTB node maps, the initial deformation and a `getFipCoef` delegate. That delegate returns the fip value and a tilt coefficient that is 1.0 only for subcase 1. Everything the routine uses arrives through its arguments. Once I make `GenerateSolverLoadCase2` static, the `this.` qualifier stops compiling, because C# does not allow a static member to be reached through an instance reference. So the only edit at these two call sites is to drop `this.`. The arguments and the delegate stay the same. I could keep the method as an instance method and ignore the receiver, but that hides the fact that it is independent of state, and it blocks calling it from the other static helpers of the partial class.

Before I change the signature, I still need to read the body of `GenerateSolverLoadCase2`. If it touches any instance field or calls any instance method, those have to become parameters first. I also need to search for any other callers that use `this.`. Behaviour should not change at all. A test that builds a small frame through `GenerateAnalysisModel` and checks the nodes, beam elements, constraints and the load case's forces can show whether the output is unchanged.